The print-job helpers misbehave. Counting print jobs leaves the WMI searcher and its result collection undisposed on every call. The cleanup routine meant to skip jobs in certain statuses deletes every job with a non-empty status, because its status check is always true. Both should do what they were meant to do.

GetPrintJobsCount builds a ManagementObjectSearcher and reads searcher.Get().Count without disposing either object. These wrap COM/WMI resources, so repeated polling probably holds handles until finalization. I'll wrap both the searcher and the returned ManagementObjectCollection in using blocks and keep returning Count. Keeping the collection in a named variable lets it be disposed too. Only disposing the searcher wouldn't cover it.

In the deletion loop the condition ORs three "!=" comparisons against 0x400, 0x20 and 0x40. A value can't equal all three, so the test is always true and mo.Delete() runs for any non-empty strStatus. The intent is to spare jobs in those statuses, so the comparisons must be ANDed. This still matches exact values only, not bit flags combined with other bits. I'll leave that as is, but the status semantics deserve a look. The repeated int.Parse also throws on non-numeric text. A test should check that jobs with status 0x400, 0x20 or 0x40 survive and that others are deleted.